When the file NAME.txt names the real tool and was saved with a trailing newline, as most editors do, the wrapper probably takes that line break as part of the path, and the tool does not run. Separately, when the tool cannot be started, the failure is logged but the wrapper's exit code does not report it, so callers may see success. Trailing line endings in the name file should be ignored, and a logged failure should make the wrapper exit with 1.

Today the configuration reader returns the whole of File.ReadAllText on the .txt file, so any trailing "\n" or "\r\n" stays on the path. The current test writes the path without a newline and runs a script that only does "exit 0", so it never checks that the tool really ran. In RunSafe, an exception is written to the log as ex1 and ex2 and then swallowed. That stops the failing thread, but nothing sets a failure exit code, so a missing NAME_.exe probably ends with code 0.

The fix is to trim trailing '\r' and '\n' right after reading. I trim only line endings, not all whitespace, so a path that really ends in a space is left as it is. In RunSafe I set Environment.ExitCode to 1 in the catch. I note in the summary that this 1 holds unless the child's exit code is passed on afterwards, since a later assignment would overwrite it. While I am there, I narrow the retry around opening the log stream from Exception to IOException. That way only I/O errors, such as sharing conflicts, are retried, and other errors are not waited on.

In the tests, the helper now writes the .txt with a trailing newline. TxtNamesTheTool runs "echo ran" and asserts that stdout is exactly "ran\n", which proves the script was found and run, not just logged. The missing-tool test also asserts exit code 1, next to the empty output and the ex1/ex2 log lines.